Several helpers in the SQL statement tree have short names that say nothing about what they do. Some members exist only as duplicate aliases of better-named methods, such as a second mode setter on QueryContext, or wrappers around BuildScript and GetQueryDefinition. Anyone reading or extending the node classes has to trace each one to learn what it does. I want every remaining helper on these classes to carry a name that states its purpose, and the redundant aliases gone. Callers across the project must follow, and no rendering or lookup behaviour may change.

The partial classes in this file hold small bridging members. DMLStm.ehb only forwards to BuildScript. QueryContext.due repeats SetMode. SelectStm.ffe returns GetQueryDefinition. None of them add anything. Other members do useful work under unclear names. The merge node exposes its join as daz, and the SELECT gets its catalogue columns through fep. TermExpression reports its IFilesTree name through dmu and whether it declares a file through dmt. FileTreeKey turns Parts[0] into a string through bvl. Column.GetSelect and GetDialect call fer and fey, which themselves carry unclear names. In the base node class those are being folded into GetParentSelect (built on a FindAncestor walk up GetParent) and GetSqlDialect, which falls back to SQLServer when Context is null.

I rename in place and do not add yet another alias beside each old name. Stacking aliases is exactly how the confusion built up, since ScriptNode already carries Render, RenderSql, ChildNodes, GetScriptNodes and Children for the same two slots. The pure duplicates go entirely, because SetMode, BuildScript and GetQueryDefinition already serve their callers. The new names describe the behaviour: Join, GetQueryColumns, TreeName, DeclaresFile and Name. Column.GetSelect and GetDialect keep their names and point straight at GetParentSelect and GetSqlDialect. The bodies stay as they are, so only the names move.

The cost is that every caller must be updated in the same pass. SelectStm.DatabaseName reads fromClause.Database.Name now. Any use of daz, fep, dmu, dmt, ehb, due or ffe elsewhere probably still needs a look. I also want to check that FileTreeKey.Name and TermExpression's new names do not collide with existing members in their other partial parts. The dma and dlw names stay unclear for now. Tests should show that behaviour is unchanged. DatabaseName should return Parts[0] as a string, or null when there is no FROM or database. GetDialect should fall back to SQLServer without a context. GetSelect should return the nearest enclosing SelectStm. PrefijoWithEfectivo should still put the select's one-based position first when its parent AliasedSelect holds more than one select.